There is no way to use the block the player is looking at. Loose blocks such as dirt cannot be picked up, TNT cannot be set off, and a forge does not open. The HUD also does not show the prompt the block offers. The use key (F) should activate the focused block or, failing that, pick it up. The HUD should show that block's activation text with the key's name.

The item tests cover only held items: a pickaxe digs, a block places. The player controller raycasts only after checking that an item is held. The focused block is therefore unknown when the hand is empty, and nothing listens for a use key. I'm moving the raycast ahead of the holdingItem check and keeping the position in a field, so the OnGUI code can show `GetActivationText` formatted with the key. On F, `OnBlockActivated` runs first, and `TryPickup` runs only if activation returns false. That makes TNT fire and lets plain blocks be picked up. I'm not giving each item its own key handling because the block decides what happens, not the held item.

The tests need a block in front of the player with the view turned down (rotationY 60). One test places dirt at grass − 1 and checks that "Press <F> to pick up" appears in `GUI.LastPass`. After F, the block should be gone and the held item should be "dirt". The other places TNT at grass and checks that the block's type is 0 after F.